The username input on the login box is typed against the WaterMarkTextBox in the Weldalio.Sdk.Controls namespace. That type no longer sits where this control expects it, so the control fails to compile. It should build against the watermark textbox's current location, and behave exactly as before.

UserNameTextBox derives from IconInput. It holds a readonly _textBox, built as a WaterMarkTextBox with the key "Product.LoginBox.Password" and MaxLength 24, and exposes it through the public TextBox property. Both the field and the property name the type by its full path, Weldalio.Sdk.Controls.WaterMarkTextBox. The watermark textbox is now expected under Weldalio.CompositeControl, so that path no longer resolves. I'll change both references to Weldalio.CompositeControl.WaterMarkTextBox. The constructor argument and MaxLength stay as they are.

I keep the fully qualified form rather than adding a using. Other files in the project import Weldalio.Sdk.Controls, and a bare WaterMarkTextBox could become ambiguous there, or bind to the wrong type. Because TextBox is public, callers elsewhere that take it as the old type will probably need the same update. The sibling password control likely needs one too and is worth checking. A build plus a quick login-box check should confirm the placeholder text and the 24-character limit still apply.